Reading the meter over the serial link leaves the port open whenever something in the send-and-poll loop throws. Later reads then fail until the application restarts. The port should be released on every exit path, and the original error should still reach the caller.

The method takes the port number from the AccountKind table and calls m_clsSerialComm.Open. It then sends the request at most twice, polling for a reply each time. On success it returns true from inside the loop. If every attempt runs out, it closes the port and returns false. Nothing guards the loop, so an exception thrown by a send, a read or the parsing of the reply goes straight past the Close call. The port stays held, and the next Open on that port will probably fail.

I'll wrap the loop in a try and add a catch that closes the port and rethrows with a bare throw, which keeps the stack trace. A finally block would look neater, but it would close the port again on the path where the loop falls through and the existing Close runs. The success return inside the loop should still be checked to confirm it closes the port before returning true. A test should make a read throw and check that Close is called and that the same exception comes out.